The constructor and release path of NativeMaterial are hard to read. The constructor carries temporaries named e1, e2 and h0, and it duplicates the completion flag across an if/else. Release copies its pointer into a redundant p1 before destroying and freeing it. The same pattern recurs across the sibling native wrappers. Clean this up so the intent is obvious at a glance, while keeping behaviour identical: the same allocation, ref creation, cleanup-on-failure and teardown order.

Today the NativeMaterial constructor allocates an 8-byte cell via LcNwc.@new. If the allocation is non-null, it writes LiNwcAttributeCreateRef of the source handle into the cell and copies the cell into e2. Otherwise e2 is set to null. Both branches set ctor_finished, and the finally deletes e1 only when that flag stayed false. Since e2 always ends up equal to e1, the second variable and the split branches add nothing. I can assign m_data from the cell directly and set ctor_finished once after the if. A null allocation still leaves m_data null. If CreateRef throws, the finally still frees the cell. Release has the same kind of noise: p1 is just ptr. So I destroy through ptr and pass it straight to delete, dropping the void* cast, which is probably implicit anyway.

The names cell and handle say what the values are. I keep the try/finally and flag form rather than restructuring, because the other wrappers (Transform, PropertyAttribute, UrlAttribute, Guid, Group) share it and get the same treatment. That keeps them uniform. Guid and Group call their own create and destroy functions, but they get the same changes as the rest. For a test, I would construct a wrapper from a valid handle and check that m_data holds a fresh ref. I would also check that Release calls destroy and then delete exactly once and nulls m_data, and that a second Release does nothing.